The balance-bill selection form in QUADEDOR.SVC04 no longer builds against the updated SOLRIFEN UI controls and the regenerated service proxies. Several toolbar buttons, edit modes, validation types and grid styles it uses have been renamed or dropped. The date-truncation helper now needs an explicit truncation kind. The balance service methods now return their results through output parameters. The form should compile again and behave as before: the same default date ranges on load, the same toolbar actions, and the same bill query and balance-creation calls. Until then this screen blocks the whole UI build.

Right now the form calls GlobalClass.TruncDateTime with one argument to set the end of both date ranges to today with the time cut off. It lists ToolButton.UnCheckAll and ToolButton.Exit in GetButtons and switches on them in the click handler. The Exit case exports dgvShow to Excel instead of closing. The designer section sets EditMode to Required or Normal on the date pickers and combos, validType to ValidType.Date, and the grid's GridSupportStyle to eGridSupportStyle.Normal. The proxy calls CreateBalanceDetail and GetBillListForBalance pass be_BlnNew and dtLists by ref. None of those member names or signatures line up with the updated libraries any more, so the form fails to compile.

The other screens being moved at the same time show how the old names map to new ones. TruncDateTime now always takes a DateTimeType, with members such as DayBegin, DayEnd and MonthBegin. ToolButton.Exit becomes Close. The old edit modes collapse onto AnyEdit or NoEdit. ValidType.Date becomes DateTimeValidate. The grid styles map to NotSupportGroupData. I follow the same mapping here instead of inventing local wrappers, so every form reads the same way against the library. I also rename UnCheckAll to UncheckAll, both in the button array and in the case label. The handler method DoUnCheckAll keeps its name because it is the form's own method.

For the dates I pass DateTimeType.DayBegin, because the comment says both ranges end at today with the time truncated, and DayBegin is the kind that keeps that meaning. DayEnd would widen the first query. The begin values still come from GetStopDateInit and are not touched.

The edit-mode change needs care. Where the old code said Required, on the four date pickers, the bill-kind combos and the claim-mode combo when vSyspara is "1", I set AnyEdit, because the target enum has no Required member. The comment above the claim-mode block still says the combo is "made required", so that comment becomes stale. Whether required-field checking is still enforced somewhere else needs a look before I rely on it. The Close case keeps calling dgvShow.ExportToExcel. The button's identity has changed, but its behaviour should not.

On the proxy side the regenerated ServiceBalanceSVCProxy methods use out parameters, so the calls switch from ref to out. This means be_BlnNew and dtLists are always assigned by a successful call, and any value they held before is ignored. The code that follows already publishes be_BlnNew through be_BlnPub only when the call returns true. I still need to check that nothing after a failed or throwing call reads those variables expecting their earlier contents. I also add an alias using for QUADEDOR.Proxy.ServiceBalanceSVCProxy, probably because a type or namespace name now clashes with another imported one, so qualified references stay unambiguous. The sibling forms add similar aliases for GlobalClass and LabelText.

For verification, the form must first compile cleanly. A test should pin down that on load dtDDEALEnd and dtcAdtEnd equal today at midnight while the begin pickers equal the stop-date value. It should check that the Close button exports to Excel and that UncheckAll still clears the selection. It should also check that the bill query receives the four date values and the claim mode as before, and that a successful CreateBalanceDetail fills be_BlnPub.